The proof-of-performance checklists view is built entirely in code, with no XAML, yet it is still set up as if compiled from XAML. It also probably fails to build where it registers the inner checklist list under a name in each cell's name scope. The view should compile and show each checklist with its fields as before.

The class still carries the XamlCompilation attribute, but its content comes from code, so the attribute is misleading. I am removing it here, as in the other partial files of this class. Inside the per-cell builder, the nested SfListView for a checklist gets its ItemTemplate by calling CreateChecklistFieldTemplate() once. Each cell gets a fresh NameScope so the name "ChecklistListView" does not clash between cells. The registration calls RegisterName directly on NameScope. I believe NameScope implements that member explicitly, so the call probably only compiles through the INameScope interface. I will cast rather than use a different way of lookup, because the lookup by name has to keep working.

For the field template I am switching to new DataTemplate(LoadDataTemplate). The loader runs each time the list creates a row, so every field row gets its own controls instead of relying on a template object built up front. I still need to check that LoadDataTemplate exists with the right parameterless signature. The StyleId guard stays, so an existing StyleId is kept. A test should build the view with several checklists and confirm two things: that no duplicate-name error is raised, and that each checklist's fields render.